Deleting a receipt from a grouping without NF-e leaves records behind for two payment modalities. When the receipt was paid with modality 12, its bank (current account) entry is not reversed, although modalities 13, 15, 17 and 21 are. When it was paid with a voucher (modality 7), the voucher stays redeemed, its cash register entry stays in place, and its debit on the voucher control account stays too. Deleting such a receipt should undo all of these, so that the voucher is open and usable again and the balances stay right.

In the receipt deletion logic, the code already branches on `Recebimento.nume_modalidade`. The cheque branch deletes the `cash_cheque_recebido`. A bank-type branch covers 13, 15, 21 and 17. It looks up the `cash_conta_corrente` tied to `codi_agrupamento_conta_receber_recebimento`, and if it cannot proceed it focuses `excluirButton` and returns. Modality 12 is missing from that list, so it falls through with no reversal. The simplest fix is to add 12 to the same condition, since it is settled through the same kind of current-account entry. I'll confirm that where the receipt is saved, but it probably is.

Modality 7, the voucher, has no branch at all. I want to find the voucher the same way the form's constructor does: a `cash_vale_haver` whose `codi_agrupamento_recebimento_baixa` equals the receipt's grouping id, whose `tipo_baixa_vale_haver` is `TipoBaixaValeHaver.AGRUPAMENTO_SEM_NFE`, and which is not cancelled. Reusing that lookup keeps deletion consistent with what the screen shows. If no voucher matches, the receipt has nothing voucher-related to undo, and deletion simply continues.

The cash register entry has no direct foreign key to the receipt. The only link is the document text written when it was saved: "VH-" plus the voucher code plus " /AGR." plus the grouping code, run through `TrataString.Trunca` to 20 characters. I have to build the text with exactly that truncation, or long codes will not match. I also restrict the match to `TipoCaixaDiario.ABERTURA_VALE_HAVER` entries that have not been reversed and are not reversals themselves. If the entry is missing I skip it rather than block the deletion. If `GerenciadorCaixaDiario.GeraEstorno` returns null, I abort the way the bank branch does. Next, every unreversed "D" movement on the voucher's `cash_conta_corrente` gets its own reversal through `GerenciadorContaCorrente.GeraEstorno`. I take a `ToList()` snapshot first, because creating reversals probably adds to that same collection. Finally I clear `data_baixa` and set `tipo_baixa_vale_haver` and `codi_agrupamento_recebimento_baixa` to 0, which reopens the voucher.

One edge case remains: a failure partway through, for example after the register reversal succeeds but an account reversal fails. I need to check that the context is not saved on that early return.

Tests should cover these cases:
- Deleting a modality 12 receipt produces a bank reversal.
- Deleting a voucher receipt creates one register reversal and one reversal per open debit, and reopens the voucher with cleared fields.
- Debits that were already reversed are left alone.
- A voucher with long codes still matches its truncated document text.
- Having no register entry does not block the deletion.